The login manager is very hard to work with. Its flag and most of its accessors and request senders have short names that are unclear and say nothing about what they do. Many of them also exist twice, as two bodies that do exactly the same thing. Callers across the lobby, the games, the sound code and the page code pick one copy or the other more or less at random. I want every remaining member named for what it does and the redundant copies gone. Login, registration and the other request payloads, the coin updates and the page routing must all behave exactly as they do now.

Right now LoginManager exposes a field called bei and dozens of methods named like bxj, vyd, bws and vxi. Reading them side by side, most come in pairs with identical bodies. Both vyd and bxj return mAccountBaseInfo. bxm and vyg return mServerListBody. bws and vxi return isChips. bxk and vye set the coin and log "SetAllCoin". bxo and vyi build the same CS_CMD_LOGIN with cmd 1, and bxq and vyk build the same CS_CMD_REGISTER with cmd 2. bxs and vym send the language choice with cmd 102, and bxp and vyj request the URL ad with cmd 83. bxr and vyl query the current fixed room with cmd 46. vwz and bwj both test that the skin value lies in 1 up to but not including 26. The same holds for the clip getters, the id getters, the URL getters and bxg/vxw for Huanpi_22. No one can tell which copy is meant to be used, and a fix applied to one copy would silently miss the other.

My plan is to keep exactly one body per behaviour, give it a descriptive name, and delete its twin. The kept names are SendLogin, SendRegister, SendLanguageChoice, RequestUrlAd, QueryCurrentFixRoom, EnterHome, GetAccountBaseInfo, SetAllCoin, IsChips, IsExtendedSkin, IsHuanpi, GetFirstClip and so on. The field bei becomes useStorePage3, because in GetStoreOrBankPagePath it selects StorePage3 ahead of the extended-skin check. I could instead keep the old names as thin wrappers that forward to the new ones. That would just keep the duplication alive, so I'm updating callers directly.

A few cases need care. bww and vxm both return true when showCashier and bwk() are both true, and otherwise return showCashier. So the result always equals showCashier, but I keep that body as it is and call it IsShowCashierWithSkinCheck, so nothing changes in behaviour. vxx looks like a reset-and-setup routine: it clears the cached bodies, registers handlers, sets the skin flags, forces IsVerticalMode to true and sets the extended-skin flag. I believe Init does the same work, so vxx is another twin, but I still need to check that Init really matches and that nothing calls vxx before I delete it. The `(object)identifierMatcher == null` cast adds nothing for a delegate field, so I'm dropping it.

Every caller has to move to the new names. That includes UILoginPage, the Game21, Game17, Game7 and Game6 roots, UIBankPageForVertical, SoundManager, PageManager, LobbyManager and probably more files. LoginManager is a partial class, so its other parts may reference the old names as well. The compiler will catch direct calls. It will not catch method names referenced as strings, such as UnityEvent bindings in prefabs or SendMessage calls, so those still need a search. bei is internal and not serialized as far as I can tell, so renaming it shouldn't affect saved data. I also leave the PlayerPrefs keys, the IsChips-based value written to mr.wz, and the login-success notification untouched.

The order inside the game-list handler stays the same. It checks IsShowCashier first, then the live app id outside the Windows player, then IsChips or the listed Huanpi skins. Several paths end in EnterHome, which still queries fixed room "4". The comment in GetStoreOrBankPagePath must be updated to the new names.

For verification, the project must build with no reference left to any removed name. A test should confirm that login, register, language, URL-ad and fixed-room requests produce the same JSON and command numbers as before. It should also check that asset changes still update the coin and raise UpdataAccountCoin, and that the store/bank path selection still checks the StorePage3 flag first, then the extended skin.